While the quit popup is open, the 3D main menu and the 2D menu underneath it still respond to presses. Going in and out of Settings there can show an ad, and closing that ad quits the game as if YES had been pressed. Neither menu should react until the popup is dismissed.

When QuitPopup shows, it subscribes CloseApplication to the interstitial's OnInterstitialClosed event. Any interstitial that closes while the popup is up therefore counts as the one YES asked for, and the game quits. Both menus under the popup stay live. A player can click SETTINGS and Back_Settings on the 3D menu, and the back count then probably brings up an interstitial. Closing that ad quits the game even though the player never pressed YES. The 2D MenuUI buttons, such as WatchVideo, also stay clickable.

Rather than guarding CloseApplication against interstitials that YES did not start, I stop the cause. In OnEnable I disable the mainMenuNew component and deactivate the MenuUI game object. OnDisable restores both, so closing the popup with NO brings the menus back. The test opens the popup with Escape and checks that clicking SETTINGS leaves m_ActiveScreen on the main menu. It then repeats the back sequence and checks Engine.HasQuit stays false, and that WatchVideo cannot be found. After NO, it checks that SETTINGS works again and WatchVideo is listed on screen.